A sweep whose rail is exactly vertical does not come out right. The frame for the section is built from a horizontal direction at right angles to the rail, and a vertical rail has none, so that frame collapses. Such a rail should give a normal solid whose section keeps its world-X orientation, matching what users get from any other straight rail.

Today the frame at the rail start comes from cross1, the cross product of the tangent with world Z, then cross2 from cross1 and the tangent, and a Plane is built from those two. When the tangent is parallel to Z, cross1 is the zero vector, and cross2 is zero too. The plane is degenerate, and the swept section has no valid orientation. The existing comment already notes that a vertical tangent makes cross1 zero, but nothing handles that case. The simplest fix is to check cross1 with IsTiny and fall back to world X. cross2 then comes out of the same cross product with the tangent, so it stays at right angles to both. I prefer this to special-casing the whole frame because the "Y up when seen along the rail" rule has no meaning for a vertical rail. Keeping world X gives a predictable result.

The test should run the anchor sweep on a rail from (0,0,0) to (0,0,10) with a rectangle from -1,-2 to 1,2. It should pin the bounding-box extents to 2, 4 and 10. That shows the section's X stays X, its Y lies along world Y, and the solid spans the full rail length.